In the code that sets up the trend arrows for new members, recharge money and consumption money, the transform variables have generic numbered names: renderTransform2, transformGroup and transformGroup2. Someone reading the ternaries that pick each arrow's transform cannot tell which group flips the arrow and which leaves it alone without tracing back through the setup. The variables should be renamed so the intent is plain where they are used. Arrow behaviour must not change: a positive ratio still flips the arrow, and zero or negative does not.

Right now I build two ScaleTransforms. renderTransform has ScaleY set to -1.0, and renderTransform2 is an identity scale of 1.0 on both axes. Each one is wrapped in its own TransformGroup, named transformGroup and transformGroup2. Arrow_NewMem, Arrow_RMoney and Arrow_CMoney each get transformGroup when their ratio is greater than 0m, and transformGroup2 otherwise. The names carry no meaning, so the assignment lines read as "group or group two". The comment right above them has to explain what the code itself should say.

I'll rename the identity scale to unflippedScale. The two groups become flippedTransform and unflippedTransform, so each ternary reads directly as flipped when the ratio is positive, unflipped otherwise. I'm leaving renderTransform as it is. Its name is generic but it is only used once, when it is added to flippedTransform, so the new group name already makes its role clear. I also considered collapsing the code further: assigning the ScaleTransforms directly and dropping the groups, or sharing one transform. That would change the object structure that might be inspected elsewhere, so a pure rename is the lower-risk step here.

Semantics must stay the same. The comparison remains strict greater than 0m, so a ratio of exactly zero still gets the unflipped arrow. The existing comment already notes that "no change" looks the same as a decline. The RenderTransformOrigin at (0.5, 0.5) and the maxRatio handling that follows are untouched. These are local variables, so nothing outside this method should need editing, though I'll build to confirm. A check worth pinning down is that each arrow's RenderTransform holds a ScaleY of -1 for a positive ratio and 1 for a zero or negative ratio.